Updating a volume's patient pose with new roll, pitch and yaw corrupts its position. The stored pose is inverted, so its translation is reused in inverted form rather than as the real X, Y and Z. The position should be kept while only the angles change.

When `dataToSet.HasPatientPoseData()` is true, the code takes `target.OwsVolumeModel.PatientPoseRelativeToDevice`, casts it to `Pose3D` and treats it as the current pose. It reads X, Y and Z from it as the translation and takes roll, pitch and yaw from the input. It then rebuilds the pose and inverts it again so it goes back in inverted form. The comment already says the stored value is the inverse, but that inverse is never undone before reading it. So the reused translation is the inverted pose's translation, which depends on the old rotation. A real position does not survive even when the old rotation is identity.

The fix is to invert the stored pose first, casting the result of `Inverse()` back to `Pose3D`, so the existing rebuild-and-invert path works on the real pose and needs no other change. A test should store a pose with a non-trivial rotation and an offset, set new angles, and check two things. After inverting the stored result, the translation should match the original X, Y and Z, and the angles should match the input.